The integer list type used throughout the nesting and cutting code goes by an opaque name, FentavanGClass121, and its double-valued sibling, FentavanGClass123, is just as opaque. Anyone reading the grouping logic, such as the size-group starts or the hard-to-fit part marking, cannot tell what these objects hold. Give both types descriptive names that say they are integer and double columns, and use those names everywhere, without changing any behaviour.

In this file, method_58 builds and returns a FentavanGClass121 that holds size-group start indices. SumFittingArea and CollectFittingAreas take one as their groups parameter, and MarkHardToFitParts asks it for its count through method_27. The name says nothing about what the type is. From how it is used, it is a growable list of ints, with method_27 as count, method_28 apparently resetting or resizing it, and method_33 as an indexed read. So I am renaming it to IntColumn, and its double counterpart FentavanGClass123 to DoubleColumn. A rename with no wrapper or alias keeps the code from carrying two names for one thing.

This is a pure type rename. The methods on the type keep their current names for now, and renaming them at the same time would make the change much larger. Every declaration, constructor call, field, parameter and return type has to move together, or the build breaks. That covers the sibling nester class's group fields, the abstract base's many protected and public fields, the knapsack helper signature, and whatever else references the old names, including the type's own definition files. I probably want to search the whole solution for leftovers, including reflection or serialization that might use the type name as a string, since ComVisible(false) classes could still be referenced that way. No logic changes, so the existing grouping and fitting-area tests should pass unchanged. A build plus those tests is enough to confirm it.